The detail monster view drives its step machine with bare numbers. It calls _step(2) for the "in" motion and _step(3) for idle, and the flick handlers test _phase == 3. A reader has to lean on comments to know what each number means, and a typo would go unnoticed. The phases should be referred to by name so the intent is clear and the checks stay consistent. Behaviour must not change.

Right now DetailMonsterView uses literal phase values. _controlInitUpdate calls _step(2) to play the "in" motion. The stay-frame check and the popup-restart path both call _step(3) to enter idle. _cbFlickR and _cbFlickL act only when _phase == 3, so a swipe during a slide can't start another one. The meaning lives only in comments, and nothing ties the 3 written in _step to the 3 compared in the flick guards. The same cleanup is going on in other windows, where the equip synthesis window swaps its 2/3/4 for PHASE_BASE_SELECT, PHASE_ADD_SELECT and PHASE_DECIDE. I want this view to match that.

I'll use named constants, _PHASE_IN and _PHASE_IDLE. I'm not converting to an enum, because _step and _phase are int-based and probably shared with DetailBaseView and the sibling detail views. An enum would force casts or signature changes well beyond this file. I still need to check where these constants live. If the base class already defines them I reuse them, and otherwise they need adding with exactly the values 2 and 3. The comments should name the constants instead of the numbers. I'll also search this class for any remaining literal phase numbers. Since nothing should behave differently, a test only needs to pin down that flicks are still ignored outside idle and still accepted once the stay frame has been reached.